Saving this page's settings as defaults silently does nothing if the page was opened and edited earlier but is not the currently selected page when the user saves. The user's graph, table and legend choices are lost. Defaults should be saved whenever the page's controls have ever been shown and filled in. A page that was never opened should still save nothing.

The load routine fills the controls from the settings only when `selected` is true. The save-as-defaults path builds fresh `GraphSlaveGeneralSettings`, `AdditonalLegendSettings` and `SpectrumBandTableSettings` for the current view mode and passes them to `SaveProperties(true, ...)`. That routine probably has the same `selected` guard. `selected` probably reflects whether the page is selected right now, so it is false after the user switches away. The guard then skips the save even though the controls hold valid, edited values. The real question for saving defaults is whether the controls were ever loaded, not whether the page is active at this moment.

I will track that with a `loaded` field. It is set inside the load routine, after the `selected` check passes. I don't want to change the guard inside `SaveProperties`, because the normal apply path probably relies on it. So the defaults path temporarily sets `selected` to `loaded` and restores the old value in a `finally`, so an exception cannot leave the flag wrong. A test should check three things. Selecting the page, editing, deselecting and then saving defaults must persist the edits. Never selecting the page must save nothing. `selected` must be unchanged after the call.